The end-to-end tests each look up the client's player data in their own way, through the long DataCenter.Instance.GetData<PlayerData>(PlayerData.PLAYER_DATA_ID).Data expression. Each test also keeps its own helpers for granting money and placing buildings. The tests should read the player and reuse these steps from one shared place, so they stay short and consistent.

In this test, after the game returns to the main menu, I check that the gold in the server save matches the client's gold. Today I read the client's gold by calling DataCenter.Instance.GetData<PlayerData>(PlayerData.PLAYER_DATA_ID).Data inline. The same chain appears in the gang test, the gems-failure test and the base-building test. ArmyJobSetup keeps its own Player property too. Each copy is one more place to edit if the way to get the player changes.

I am moving that lookup onto StartedGame as a static Player, and every test should read from there. For this file the only change is the gold assertion, which becomes StartedGame.Player.Gold. The grid comparison stays as it is. The other files change alongside it: ArmyJobSetup drops its Player property and Grant calls ServerSetsMoney, and the base tests reuse ArmyJobSetup's GhostThenConfirm, Saved and OnGrid. The assertion should still pin down that the client's gold equals the save's gold once the menu is up. Only where the value comes from changes.